Loading an ECG measurement twice into the same object gives wrong data. A second load of a block with the same sample count does not replace the samples; new frames are not written over the old ones from the start. The constructor that takes a file path also leaves the file open and asks for write access, although it only reads. Reloading should give exactly the new block's samples, and the file should be released after loading.

Both LoadMeasurement overloads in ECGMeasurement decide whether to rebuild storage by comparing precisionData.data.Length with max_data_packets. data is indexed by channel first, so that length is the channel count, not the number of samples. The check therefore rebuilds almost every time. When it happens to match, InitData is skipped and write keeps its old value. The loop runs while write is below max_data_packets, so it stops at once and the old samples stay. I will compare data[0].Length, the per-channel sample count, and reset write to 0 after the check in both overloads. That way reused storage is filled again from index 0. Always calling InitData would also work, but that throws away storage that can be reused.

The path constructor opens a FileStream with default access and never disposes it. I will open it read-only and wrap it in a using declaration so it closes once LoadMeasurement returns. Whether measurementFile keeps and later uses that stream needs a look. A test should load one block, reload a block with the same length but shifted values, and assert that write equals the sample count and that data equals the new leads.